Marches, transports and kick-off moves need to say which hero leads them. The server now reads a hero id from the extra field of these requests. The client still fills that field with a march-time reduction in hours, or a return time in seconds for kick-off. Because of this, a chosen hero never reaches the server. These requests should carry the selected hero's id, so a hero can lead troops out of a base.

Today GetMarchParam puts decreaseHours into "key4" for every march type except MARCH_TYPE_ASSIGN. GetTransportParam puts the encoded resource value into "key4" and decreaseHours into "key5". GetKickParam takes an int called `type` and passes it as the base id, with a redundant cast. It writes "key4" as 1 or 0 depending on whether mainType is at least 0, then mainType into "key5" and returnSeconds into "key6". The request layout can stay as it is, because the server expects the hero id in the slot that now holds the time value. So I only change what goes into that slot and rename the parameters so callers know what to pass.

For kick-off I rename mainType to moveBaseId, which says what the value is. I also turn the first argument into baseId and the second into marchType, so the order matches GetMarchParam. GetKickParam still hard-codes MARCH_TYPE_KICK_OFF and does not read marchType, so callers should not expect it to change the request. The moveBaseId >= 0 check still decides the "key4" flag, so a negative value still sends 0. The assign case still sends no "key4", so assign marches carry no hero. The hero assign request is also being relabelled as heroId and posId.

Every caller of these three methods needs a look. An int that used to mean hours or seconds still compiles but now sends the wrong value. Kick-off callers do not need an extra argument. Tests should check that "key4", "key5" and "key6" hold the hero id, and that assign omits "key4".